Several test classes each spell out the same reflection call to attach a script given only its runtime Type. Two of them keep private helpers for it, and the rest inline the whole expression. I want one shared way to do this so the tests read alike and the call is kept in one place.

Right now MenuTests, WorldTests and ShipTests each inline typeof(GameObject).GetMethod("AddComponent").MakeGenericMethod(type).Invoke(...) wherever a theory is parameterised over a script Type. WeaponTests has its own generic Add<T>, and EnemyTests has a static Add that returns MonoBehaviour. That makes three spellings of the same thing, and any fix to how components get attached would have to be copied to each one. Host already holds the shared fixtures, such as Thing, Image, Clip and Prefab, so this helper belongs there too. It takes the GameObject and the Type and returns MonoBehaviour.

I'm not keeping the generic Add<T> from WeaponTests. Every caller asks for MonoBehaviour, or only needs an object. I'll replace the call sites in every class, delete both private helpers, and leave behaviour unchanged. ShipTests stores the result in an object variable, which still works. The existing theories should keep passing as they are, and that is the check I need.